The members of XmlManagedMsg.AttributeEnum have names that are hard to read or misspelled. IMWSMmeber stands for the data-member attribute and IMWSDConctract for the data-contract attribute. In other places the enum is used with opaque names like xmla36, xmla37 and dsa40. Every switch that maps an enum value to an attribute instance has to spell these out, which makes the code hard to read and easy to get wrong. The members should have clear, correctly spelled names that say which attribute they select. Callers that use the old names have to follow.

Today this file has several switches on XmlManagedMsg.AttributeEnum. For the nested member cases, xAttribute returns a new XmlAttributeAttribute and IMWSMmeber returns a new XmlManagedMsg.IMWSDataMember. At the type level, a case next to the XmlRoot branch uses IMWSDConctract to return a new XmlManagedMsg.IMWSDataContract. The behaviour is fine. The problem is the names: "Mmeber" and "Conctract" are typos, and the prefix tells nothing about which attribute is meant.

I'm renaming the enum members to DataMember and DataContract, which match what the cases build. Other files use opaque names, and those move to XmlElement, XmlAttribute and DataMember in the same pass. I'm renaming instead of adding aliases next to the old names. Aliases would keep the misspellings in use and leave two names for one value. Every use has to move in the same change, or the build breaks. Several sibling files carry similar switch blocks and must change alongside this one. The enum declaration itself and any other generators or callers still need a look. In this file the xAttribute member keeps its name.

Nothing about the values each case returns should change. Any code that stores or sends the enum as a number depends on the renamed members keeping their positions and values, and that still needs checking where the enum is declared. A test should ask each lookup method, for a known field and for the type itself, for DataMember and DataContract. It should check that an IMWSDataMember or an IMWSDataContract comes back, and that xAttribute still yields an XmlAttributeAttribute.